Exporting the terminology to Excel with "remove empty" ticked in the export dialog does not do what users expect. Instead of leaving out only the relations that have no translation, it drops the relations that do have one as well. With the option ticked, the export should still contain every source term that has a target-language translation, and omit only those without one. This is the main reason to use the option, for example to hand a translator a clean list.

In the export loop, the branch that writes a relation (after the `oldline = line` bookkeeping) is guarded only by `exportEmpty`. When the user ticks "remove empty", `exportEmpty` is probably false, though I still need to confirm how `chkRemoveEmpty` maps onto it. In that case no relation ever gets into the branch, so translated terms are dropped along with the empty ones. The missing piece is a per-relation check on whether a translation exists. I'll widen the guard so a relation also passes when `l2` holds a term whose culture is the same language as `termi.Culs.tgt` and whose `Txt` is not null or empty. I compare by language with `Cul.IsSameLng` rather than by exact culture, so a regional variant of the target still counts as a translation. The `exportNonProj` check inside the branch is left as it is. One edge case: text made only of whitespace passes `IsNullOrEmpty` and so counts as translated. I'm accepting that.

The test should reproduce the whole user path. It builds a project with one translated pair ("Pumpe"/"pump") and one with an empty target ("Motor"). It generates the terminology through the dialog, then exports to XLS with `chkRemoveEmpty` ticked. It then reads the source and target columns from row 5 onward and pins that exactly one row, "Pumpe|pump", is written. Finally it asserts that no unexpected dialogs appeared.